The ribbon buttons idManageAttachments and idManageAttachments1 in the mail window have no handler behind them. Clicking them should open the Attachment Manager on the item in that window, so users can manage its attachments without leaving the message they are working on.

The ribbon XML probably already wires idManageAttachments and idManageAttachments1 to an onAction callback, but this class has no matching method, so the buttons do nothing. I'm adding a public callback that takes the IRibbonControl. For the window I use control.Context and fall back to ActiveWindow.GetActiveInspector() when the context is null. I cast the result to Outlook.Inspector with a soft cast, and I only act when CurrentItem is non-null. A non-inspector context, such as an explorer, or an inspector with no item, then becomes a silent no-op and does not throw.

From the item I build an OutlookItemWrapper. I create an AttachmentManagerWindowPresenter bound to ConnectionMgr.CurrentServer, fill it from OutlookAttachment.FromItem, and show it as a dialog. This reuses the presenter the existing entry points probably use, so there is no separate window logic to maintain. I still need to check that the callback name matches the ribbon XML. A test should confirm that the dialog opens for an inspector item and that nothing happens for an explorer context.